The debug client does not talk to the game server yet. Commands issued from the game go nowhere, no connection is opened at startup, replies are not reported with their result code, and after an account login the link is never switched to encrypted traffic. I want the client to connect on boot and deliver each reply as an event carrying its code. Platform, YiJie and QQ logins should set up encryption in both directions, and a dropped link should raise the close-connect event so that reconnecting works.

At the moment the init routine only wires icon and audio path callbacks. OnCmd logs the incoming command, stores its stream in Session._data under the event ID and runs the event. Nothing opens a connection, SCmd0._fn_GetData has no sender behind it, and no handler reacts to a login reply. The server puts a return code at the front of every reply body, but OnCmd never reads it. So handlers cannot tell success from failure, and whatever they unmarshal starts one int too early. I'll read that int into c.No in OnCmd itself, before the stream is stored or the event runs. Doing it once there is better than asking every handler to skip it, and it means IsOK and No mean something to listeners. I'll point _fn_GetData at SCmd1.GetData so session requests use the same send path. The reply comes back under the session ID and lands in Session._data.

For login I'll register one handler for all three login event IDs. If IsOK is false it returns. Otherwise it reads the account, the token and the server nonce in that order, derives our nonce through LuaHelper, and sends it back with SCmd1.KeyExchange. The connection gets a NetCallback whose OnAbort raises S_CloseConnect. Other code also has to change: the app's Update loop must pump ProcessMsg and ProcessConnect, a restart has to call CloseAll, and the test setup must reset the server and GEventM. Tests should cover a few things. Loading should reply with code 0. An unpaid recharge should come back not OK with the server's code. GetData should fill the session. After PlatLogin, both directions should be encrypted and a later AreaLogin reply should still read correctly. Dropping clients should fire S_CloseConnect and then reconnect.